The playlist grid's custom row painting has several faults. When a comment or loop header is too long for the column and gets shortened with an ellipsis, the truncation can throw an ArgumentOutOfRangeException, and the loop header can come out wrong when the text has surrounding whitespace. The horizontal closing stroke of a loop bracket on the last element of a loop is drawn at the wrong height when there is an extra vertical offset, so it does not meet the vertical line. Gradient brushes created on each paint are never released. Painting should not crash, should draw correctly, and should not leak resources.

Right now the cell painting code builds a LinearGradientBrush every time it paints a comment row and every time it paints a loop header row. It fills the row bounds with that brush and then just drops the reference. Paint runs very often, so these GDI+ objects build up until the finalizer gets to them. I'll call Dispose on the brush directly after FillRectangle in both places. A using block would work too, but the brush is only used for that single fill and the block would only add nesting. Dispose right after the fill is enough.

Truncation follows the same pattern in both places. It measures the text width, divides by the character count to get an average charWidth, and works out charToRemove from how far the text overflows nWidth minus a margin. Since charWidth is an integer average, charToRemove can be larger than the string length on a very narrow column. Substring then gets a negative length and throws inside paint. I'll clamp the length with Math.Max(0, …), so the worst case is a bare "...".

The loop header path has one more fault. It calls Substring on headerText.Trim() but subtracts from headerText.Length, which is the length before trimming. Any leading or trailing whitespace makes that count too large, and because Substring runs on the trimmed string this can overrun it. I'll base the count on the trimmed length so both sides refer to the same string.

In the loop bracket drawing, for an element that is last in its loop but not first, the vertical line runs down to r.Y + 18 + nOffset. The horizontal cap, however, is drawn at r.Y + 18, so with a non-zero nOffset the cap floats above the end of the vertical line. I'll add nOffset to both endpoints of the horizontal line so it joins the vertical one. I'm leaving the r.X += 20 step that follows as it is.

Tests for this are mostly visual or cover edge cases. A comment or loop name that is much wider than a narrow column, including one with leading or trailing spaces, should paint without an exception and show "...". The closing bracket on the last element of a loop should meet the vertical line whenever nOffset is non-zero. Resizing or scrolling repeatedly should not keep increasing the GDI object count.